The diagram generation has three bugs. First, a palette view breaks when a listed item has no style or when a mapping names a meta item that no longer exists. Such items should fall back to the meta item's or the mapping's colour. Second, a relation between two items that are both drawn on a saved canvas should always come back as a link, even if the canvas never saved that link. Third, the named text alignments (left-center, right-center, middle-top, middle-bottom) produce the wrong spots: x and y are swapped. Labels end up in the wrong place.

Start with the palette. Both overloads of `getMetaItemColor` call `JsonSerializer.Deserialize<ItemStyle>` on the style string without a check. The existing comment admits this throws on a null style, so every item reaching it needs a valid JSON style. An item posted through the normal path, with no style set, therefore breaks the whole palette request. The meta-item overload also dereferences `metaItem.Style`, which fails when a mapping lists a meta item id that does not exist. The fix I want is a guard: a null or empty style, or a null meta item, gives no style, and the colour passed in is kept. A malformed style string should still throw, because that is a data error worth surfacing, and I'll say so in the comment. An empty Color inside a valid style already counts as unset, and that stays as it is.

Next, links on a saved canvas. In the branch that merges a drawn canvas with the stored relations, the check asks whether some node has `info.id` equal to the relation's FromItemId and ToItemId. On a drawn canvas, though, `info.id` holds the node's meta item id, not the item id. So that test compares item ids against meta item ids, and it only matches by accident. The node keys are the item ids as strings. The link being built probably already carries from/to in that same form, so the right test is whether the current nodes contain keys equal to `link.from` and `link.to`. Once that holds, there is no need to rewrite from/to by looking nodes up through `info.id` either. That rewrite would have pointed the link at whichever node's meta item id happens to equal the item id, so I'm dropping it.

Then alignment. The switch in the link/node model maps "leftcenter" to "0.5 0 0 0" and "middletop" to "0 0.5 0 0", but the spot string is "x y offsetX offsetY". Left-center should be x 0, y 0.5, and middle-top x 0.5, y 0. The four edge-centre cases all have x and y swapped. I'll rewrite those four cases and leave the corners and "center" alone, since they already look consistent.

I could have filtered out styleless items or unknown meta items before colouring, or required callers to always store a default style. That would hide real items from the palette or push a storage rule onto every writer. Falling back to the colour we already have matches what the figure lookup does for unknown meta items.

On edge cases: an unknown meta item in the mapping should still produce its own category node, with no name, keyed by the id given. An item with no style in a known category sorts alongside styled ones. The styled item must still get its own colour.

For tests, the palette test should add 999 to the mapping values and post an "Auditor" role with no style. It then asserts three things:
- the first category lists Auditor, Clerk, Role, with Clerk still red;
- the second node has key 999 and a single object;
- the category lookup indexes nodes instead of expecting exactly one.

The canvas test should run twice, once with the drawn link saved and once with an empty link list. Both runs should yield Billing and Clerk, exactly one link carrying the relation id, and textAlign values of "0 0.5 0 0" and "0.5 0 0 0" for left-center and middle-top. To set those, the `Node` helper needs an optional textAlign argument.